The static helpers on the invite row prefab all take their instance as a parameter named `temp`. These are `Init`, `Update`, `SetActive`, `SetName` and `SetPic` on `U_InvitePrefab`. The name suggests a throwaway value, but it is actually the friend row being populated in the invite list, so the code is harder to read than it should be. The leaderboard row and the invite toggle use the same pattern. I want the parameter to say what it is, with no change at all in behaviour, so later work on these UI rows is easier to follow.

Every static method on `U_InvitePrefab` takes the row instance explicitly and works through it. `Update` activates the row, stores the `FBFriend`, sets the name, restarts the picture coroutine and clears the toggle. `SetName` cuts any name longer than 14 characters down to its first 13 plus "...". `SetPic` polls a `WWW` download and builds a sprite from the resulting texture. None of that is wrong. The only problem is that the instance is called `temp`, which reads like scratch data rather than the UI row that owns the coroutine and all the fields being written. I'll rename it to `row` in each signature and body.

I'm keeping the static-with-instance-parameter shape. I could turn these into instance methods and drop the parameter, but callers elsewhere invoke them as `U_InvitePrefab.Update(...)` and similar. Changing that would spread into every call site and mix a refactor into what should be a naming cleanup. Renaming a parameter leaves call sites alone because they pass arguments by position. I should still search for any named-argument use of `temp:`, though that seems unlikely.

The sibling classes should change with this one so the convention stays consistent. `U_LBPrefab` gets `row` as well, since it is the same kind of list row. `U_InviteToggle` gets `toggle`, because that is what its instance is. I'm deliberately not touching behaviour, including the one-second polling in `SetPic`, the truncation rule, and the cup-sprite indexing in the leaderboard. There is no behaviour to test. Confirming it means the project still compiles, and a quick look at the invite and leaderboard lists shows names, pictures and toggles exactly as before.